The linear regression code is hard to read and easy to misread. The private helper that recomputes coefficients after each sample is called `Init`, so it sounds like a reset. The intermediate sums carry misleading names such as `SumProd` and `noExplainedSum`. Redundant `(long)` and `(double)` casts add noise as well. I want the code to say plainly what it computes, with results unchanged.

Right now `AddXY` updates the running sums and then calls a method named `Init`. That method does no initialization. Once `sampleCount` is at least 2 it recomputes the slope `b`, the intercept `a`, `coefD`, `coefC` and `stdError`. I'll rename it `Calc` so the call site reads as "recompute". Inside it, `SumProd` is really the explained (regression) sum of squares, b times the centered cross sum. `noExplainedSum` is the residual part. Naming them `explainedSum` and `unexplainedSum` makes the formulas for the coefficient of determination and the standard error read directly. The sibling regression class uses `resid` for what is really the explained part, which is actively wrong, so I'll rename it to `explainedSum` there too for consistency.

The casts `(long)0`, `(long)2`, `(double)(... - (long)2)` do nothing. `unexplainedSum` is a double, so `unexplainedSum / (sampleCount - 2)` still divides in floating point. Integer literals compare to a long without trouble. Behavior must stay identical. The thresholds stay at `>= 2` for computing and `> 2` for a nonzero standard error, and the epsilon guard stays. A test should pin down `a`, `b`, `coefD`, `coefC` and `stdError` for a small known dataset, including the exactly-two-points case where `stdError` is 0. `Init` is private, so probably no callers outside this class need updating.